On the HTML document printout and the tab-separated document export, the Brutto figure does not line up with the Netto and VAT figures printed beside it, in format or in value. Brutto should always show the sum of Netto and VAT, formatted the same way as those two.

Both outputs format Netto and Vat with "0.00" and CultureInfo.CurrentCulture, but Brutto comes from dok.ZwrocWartoscTekst(). That method probably formats differently, or probably reflects a separately kept value rather than Netto + Vat. Either way, the three numbers on one line can disagree. I could change ZwrocWartoscTekst itself, but it likely has other callers that depend on its current output, and that still needs a look. The narrower fix is to compute dok.Netto + dok.Vat where the line is built and format it exactly like its neighbours. I'll do this in both the HTML builder here and the tab-separated line builder, so the printout and export stay consistent.

One edge case: if Netto or Vat carry more than two decimals, the rounded sum can differ by a cent from the sum of the two rounded figures on screen. A test should cover this. It should also use a comma-decimal culture and check that the Brutto text equals (Netto + Vat).ToString("0.00") in both outputs.